When the PAC stamping service cannot be reached, a retention stamping run leaves the caller with no error in the output .ini at the expected output location. The same gap exists for CFDI 3.3. A failed call should record its error code where the caller reads results, so integrators can tell what went wrong.

In the retention path, `EvdaTra.TimbradoDERIP2015Class` is built with `this._path`. On a failed call it returns null, and the code skips the null case, assuming that nothing gets written. The class probably writes its log and error to whatever path it is given. So the failure ends up beside `_path` rather than in the output location the caller inspects. I'll pass `this._pathSalida` instead and fix the comment: a null response now means the error is already in the output file. I could instead write the error myself in the null branch, but the stamping class already does that work, and writing it twice risks conflicting entries.

The CFDI 3.3 path in the other file has the same problem. `Timbrado2015Class` gets `_appStart` and also needs `_pathSalida`. That path also indexes `_respuesta[0]` without a null check, which would throw on failure, so it needs a guard. A test should point both services at a closed port through a copied executable and config. It should then assert that the output .ini's Error holds `ERROR_TIMBRADO` for 3.3 and `D2LGenericErrorEnMetodo_0x1` for retention.